The connection factory always opens the bundled database with one password written into the code, so a database with another password, or with none, cannot be opened. Callers should be able to supply the password, taking it from configuration, while existing callers keep working.

Right now `ConnectionFactory.GetConnection` passes a fixed password literal to `GetConnectionString` along with the data directory and the file name. Every caller therefore gets the same credential, and a caller has no way to use a database that has a different password or none at all. I will keep the credential out of the factory. The factory will take it through an optional constructor parameter that defaults to null, so callers that pass only the directory still compile. I considered a separate property or a hard-coded fallback, but a constructor argument keeps the factory immutable and fits the directory check it already does.

I will treat an empty string as null, so an unset setting means "no password" and is not sent as an empty password. I still need to check how `GetConnectionString` handles null. Callers such as the importer and the tests will pass `Properties.Settings.Default.databasePassword`, and that setting probably has to be defined. A test should open the bundled database through the factory with the configured password and read the weather-station data sources.